The Google sign-in code holds throwaway task variables (`task`, `task2`) just so it can wait on the data store clear and the authorization call. This adds noise around an already delicate login path. Tidy it so the flow reads directly, with no change in behaviour.

Right now, when clearFlag is set, the code stores the result of dataStore.ClearAsync() in a local and then calls Wait on it. It also stores the GoogleWebAuthorizationBroker.AuthorizeAsync call in task2 and reads task2.Result into credDesktop. Neither local is used again, so I can chain Wait and Result straight onto the calls. This matches the other cleanup I'm making across the project: dropping redundant casts and using pattern-matching variables. I'm not switching to async/await because that would change the surrounding synchronous method and its callers. The goal here is readability only.

The blocking behaviour stays the same. Result still waits for sign-in to finish, and failures still come through as AggregateException into the existing catch. I'll move the comment that explains this so it sits above the assignment it describes. A test should check that a successful sign-in still sets credDesktop. It should also check that a failing sign-in still reaches the catch with the unwrapped message.